The SearchEm plugin code is harder to read than it needs to be. The handler that runs once plugins finish initialising is named as if it handled protocol notifications. CreateSetParamsTab uses vague local names such as irc_form, o, s, gl and glage, even though the form is not IRC-specific. The search request builder also creates a stream and then throws it away. I want clearer names and the wasted allocation gone, with no change in behaviour: the same tab lookup, the same controls, the same combo entries and the same search packet.

The constructor subscribes a handler to Global.NotifyQueue.OnAfterInitPlugins the first time it runs, guarded by bNExist. The handler is called Aht_onProtocolNotify, and it unsubscribes itself first thing. The name suggests it reacts to protocol notifications, but it is bound to the after-init-plugins event. Its comment says it only does anything useful when the ICQ protocol plugin is installed. I'll rename it Aht_OnAfterInitPlugins so it matches the event it serves. The subscription and the unsubscription both name it, so all three places change together. If I missed one, the -= would build a delegate to a different method and the handler would stay attached. As far as I can tell this is a private method, so nothing outside the class should refer to it, but a quick search of the project for the old name is worth doing.

In the search request code, SearchQ is set to a new MemoryStream and then immediately overwritten by cl.CreateFLAP(0x02). The first stream is never used. Declaring SearchQ directly from CreateFLAP gives the same result without the extra object. What CreateFLAP writes and the SNACAppend(SearchQ, 0x15, 0x02) call that follows stay as they are, so the packet content doesn't change.

CreateSetParamsTab casts Global.MainForm to gsForm and stores it in irc_form. That name is misleading in an ICQ search plugin, so I'll call it MForm. The loop variables o and s hold a tab's Tag and that tag as a string; tag and tabName say what they are. The gender and age combo boxes are gl and glage, which I'll rename gendercombo and agecombo. The keys they are registered under in controls ("age" and "gender") stay exactly as they are, because button_StartSearch probably looks the controls up by those strings. Renaming the locals has no effect on that.

I'm deliberately not reworking the logic. The tab is still found by comparing its Tag to "Search tab", and an existing tab is still just selected instead of built again. The age items keep their order, starting with the empty placeholder at index 0 and ending with "60 - ∞". The comment notes those indexes have to stay in step with the switch in button_StartSearch, so reordering them would quietly break the search. The gender combo still holds an empty entry followed by the gender2 and gender3 language strings, because the selected index itself is sent as the gender code. The final line that selects the last tab keeps the same meaning, just through MForm.

These are local renames, so I need to check that every use inside the method is updated. The local called Width is a different variable from the controls' Width properties and should stay untouched. I'll leave the existing Russian comments where they are. The diff should contain nothing but the renames and the removed allocation.

Since behaviour is meant to be identical, a test should check that. Opening the params tab twice should give a single "Search tab" and select it. The age combo should have the same eight entries, the gender combo three, and both should start at index 0. The handler should run once after plugins initialise and then be detached, so a later raise of the event doesn't call it again. A search request built with the same inputs should produce byte-identical output to what it produced before.